The type-alarm settings form no longer builds against the reworked BIG data-access layer. The query methods it calls now return their results through out parameters. The notification relation kinds for the alarm-on and alarm-off notifications are now named after the alarm's true/false state instead of "TypeAlarm" and "TypeAlarmOff".

The form needs to compile against the new API without any change in behaviour:
- loading type alarms, images, sounds and notifications works as before
- audio and mail settings are still saved on the on-notification
- mail settings are also saved on the off-notification
- each notification stays linked to its alarm with the correct kind

The form loads every type alarm through Globals.BigQuery.GetTypeAlarmsByWhereClause. It then reads the focused alarm's on-image, its first on-notification and that notification's sound. Its change handlers do three things. They fetch the on-notification with GetFirstNotificationByIDTypeAlarm(id, true, …), or build a fresh BIGNotificationDB. They save it. They write the relation with SaveNotificationRelation using NotificationObjectKind.TypeAlarm. The mail handlers do the same for the off-notification, fetched with false and linked as TypeAlarmOff. Every one of these calls passes its result variable by ref.

The shared query layer has moved to out parameters. The other forms are being converted the same way, for example GetEnvironmentByID, GetImageByID and GetBIGLogicByID. The relation kinds are renamed as well. Here that means TypeAlarm becomes TypeAlarmTrue and TypeAlarmOff becomes TypeAlarmFalse. The new names match the boolean this form already passes to GetFirstNotificationByIDTypeAlarm, so the mapping is direct: the call with true pairs with TypeAlarmTrue and the call with false pairs with TypeAlarmFalse. I will switch every ref to out and rename the kinds, and nothing else. I could add local ref-style wrappers so the call sites stay as they are. That would only keep the old shape alive for one form, so I'm not doing it.

The out change has some consequences to check. The existing `= null` initialisers on image, sound, notification and notification1 become redundant but harmless, so I leave them. relationError and ex can also still be declared as they are. In the load method, allTypeAlarms.Clear() runs before the query. With out, the field gets whatever list the query assigns, and that list is then set as the grid's DataSource, so the grid still binds to the current list. What I still need to check is what GetTypeAlarmsByWhereClause assigns when it fails. If it can hand back null, the loop over allTypeAlarms.Count would throw inside the try, where before the cleared list survived. Image and sound results are only used inside the success branch. The notification paths fall back to a new object when the lookup returns false, so a null out value there is covered.

The enum rename has one risk. Existing relation rows in the database must still match. I need to confirm that TypeAlarmTrue and TypeAlarmFalse keep the underlying values of the old TypeAlarm and TypeAlarmOff. If they don't, notifications saved before this change would stop being found. I also want a project-wide search for any leftover TypeAlarm or TypeAlarmOff references, and for other ref callers of the converted methods. Other files are changing with this one, but anything missed will fail to compile.

The using for DevExpress.Data.Filtering is no longer needed in this form, so I drop it, in line with the cleanup in the neighbouring files.

Tests should cover the following:
- Selecting an alarm fills the on-image, the audio checkbox and the audio file name from the stored data.
- Toggling audio, changing the repeat count or interval, or choosing a sound file saves the on-notification and links it with the true kind.
- Enabling mail links the on-notification with the true kind and the off-notification with the false kind.
- Disabling mail deletes an off-notification whose ID is above -1.
- Editing the receivers writes the same text to both notifications.
- An alarm with no existing notification gets a new one created and linked, rather than a null dereference.